In the team-assignment save path, the result returned by the users service's save call is held in a local named `svc`. The name reads as if it held the service itself, not the outcome of saving. The variable should be named for what it holds so the failure handling reads clearly. Behaviour must not change.

The save path awaits `_usersService.SaveTeamMembersAsync(uid, selectedUserIds)` and stores what comes back in `svc`. It then checks `svc.Success`. On failure it shows `svc.Message`, falling back to a fixed Arabic text when that is null. Next to `_usersService`, the name `svc` suggests a service instance. That makes `svc.Success` and `svc.Message` read like properties of the service rather than of the save outcome. I rename the local to `result`, which says what it is. The only other choice the code offers is something longer tied to the result type, but `result` is short and clear within this small block.

This is a pure rename within one method, so every use of the local in the failure branch has to move to `result`. That means the `Success` check and the `Message` fallback. The message box text and title, the early return and the service call itself stay exactly as they are. There is no new behaviour to test. The existing save-failure behaviour should still show the service message, or the fallback text, and stop.